The cell-creation code in the campaign scroll list casts every `Instantiate` result to `GameObject` even though the call already returns that type. The casts add noise and analyzer warnings. Clean this up so the code reads plainly, with no change in how cells are created or reused.

Right now both places that create a `CpCampaignCell` call `Instantiate(this.scrollCellPrefab_, new Vector3(0, 0, 0), Quaternion.identity)` and wrap the result in `(GameObject)`. One place is the lazily created `input_invite_cell_`; the other is the branch that makes a fresh cell and adds it to `cell_list_`. Each then calls `GetComponent<CpCampaignCell>()`. The prefab field is probably declared as `GameObject`. If so, Unity's generic `Instantiate<T>` overload returns `GameObject` directly and the explicit cast does nothing except draw a redundant-cast warning.

I'll simply drop the cast in both spots and keep `var`. I'm not switching to an explicit type or changing the call. The one thing I have to confirm is the declared type of `scrollCellPrefab_`. If it were plain `Object`, the non-generic overload would be chosen, `GetComponent` would no longer compile, and the cast would be needed. The compiler will catch that. The position, the rotation and the reuse logic stay exactly as they are, so no new test is needed beyond the project still building and cells still appearing.